In the XML data provider, rows lose their values for column names the provider's name table does not know. Those columns should match by ordinary string comparison. Separately, when no navigator exists for a relation's child table, the child table should still be built, from the current item. Today both cases give missing or broken data.

When a row collects its column values, it looks up colName in _provider.NameTable and takes the first entry of _columns whose own atomized name is the same reference. If the name table has never seen colName, Get returns null as the key. Any column whose name is also unknown then returns null too, so ReferenceEquals(null, null) is true and the wrong column is picked. I keep the reference comparison when the key is non-null, since that is the point of atomization, and fall back to comparing c.ColumnName with colName as strings when it is null. Adding the names to the name table would also work, but it changes shared provider state just to do a lookup. The comment above the lookup needs to describe both paths.

In the relation branch, GetNavigatorForTable can probably return null when the child element is missing. That null then goes straight into the XmlTable constructor. Using _item as the fallback matches what the other branch already passes. A test should cover two unknown column names and check that each gets its own value, and also a relation whose child element is absent.